In the colour-select prompt, ticking "don't show again" stops the message for the effect that asked. Unticking the box before closing does not bring it back. The box should follow its final state: left ticked, the message stops; left unticked, it keeps showing.

Right now checkBox_Show_CheckedChanged acts only when the box becomes checked. It then sets show_ColorSelect_SG, _CT or _ST to false for whichever click flag is set. When the box is unchecked nothing happens, so a tick followed by an untick still suppresses the message. I want each handled flag to be set to the negation of checkBox_Show.Checked on every change. Then the final state of the box decides, and only the asking effect's flag is touched, guarded by click_SG, click_CT and click_ST as before. This is simpler than keeping the checked branch and adding an else. I also update the summary comment to match.

The Selective GrayScale test should pin this down. On the first showing it ticks and then unticks, so the message must appear again. On the second showing it leaves the box ticked, so a third call shows nothing. That gives two dialogs across three calls, and show_ColorSelect_CT stays true.